On the metal-panel configuration screen, the knob settings, "other settings" and lock sections do not get repositioned when the analog block is the last visible section above them. In two layout paths, after the analog panel is placed, whichever of the knob, other and lock sections are visible keep their old vertical positions. This leaves gaps or overlapping controls depending on which sections the device shows. The wanted result is that these three sections stack directly below the analog panel, in order, with the same spacing used elsewhere, whatever combination of them is visible.

The layout routine is a long cascade of nested null-and-Visible checks. Each visible user control gets its Top from the previous visible one's Top plus Height plus 12. In two places, UserPanelAnalogTmp is positioned, and then the code only handles the controls that the existing branch already checks for. When none of those are present, the chain stops. So UserMetalPanelKnobSettingTmp, userMetalPanelOtherSettingTmp and UserMetalPanelLockTmp keep whatever Top they had before. That is the source of the overlap or gaps after the analog block.

The fix that fits the code is to add the missing alternatives as further else-if branches at the end of the existing chain, in both places. First, if the knob control exists and is visible, put it under the analog panel. Then put the other-settings control under it if visible, and the lock under that if visible. If the knob is absent, start with the other-settings control, then the lock. If only the lock is visible, put it directly under the analog panel. Refactoring the whole cascade into a loop over an ordered list of visible controls would be cleaner. It is also a much larger, riskier change across a routine I do not want to destabilise for one gap. Matching the surrounding style keeps the edit local and reviewable. The 12-pixel spacing and the null-then-Visible guard match the existing code.

One edge case is the knob being visible while the other-settings control is not, with the lock visible. In the knob branch the lock is placed only when other-settings is visible. I should check whether that combination can occur for this hardware. If it can, the lock still floats unpositioned and needs its own sub-branch. The lock-only branch also matters: it must fire only when neither knob nor other-settings is visible. That follows from the else-if ordering.

The two insertion points sit at different nesting depths: one near the top of the method and one deep inside the temperature-control path. I need to attach each block to the same if whose body positions UserPanelAnalogTmp. Otherwise it will run against the wrong preceding control. The casing of userMetalPanelOtherSettingTmp differs from its neighbours. I will use the field name as it is declared rather than rename it here. Nothing outside this method should need changing, although other layout paths that end at the analog panel probably deserve the same check.

A test should build the panel with the analog block visible and each subset of knob, other and lock visible. It should assert that each visible control's Top equals the previous visible control's Top plus Height plus 12, starting from the analog panel. Both code paths need this, including the one reached when the temperature-control section is visible. It should also check that invisible or null controls do not break the chain.